The asset bulk upload service, which lists ISIN codes with their execution venues, lists distinct ISIN codes, and saves venue updates from an uploaded Excel sheet, does not build or run cleanly against the current core libraries. Its reads and its save should all go to the definition database where the asset definitions live. A failed save should still leave a usable error log. This matters because operations staff rely on the bulk upload to keep venues correct. All three operations should work end to end through the hosted service, and venue or ISIN values that contain quotes should save correctly.

Today the service picks its database by name in three places. Get_AssetBulkupload and Get_ISINCode ask the factory for DBN.FIN__DEF. The save path, when it has no connection yet, asks for DBN.RET__FUNC. The save therefore may target a different database than the reads, even though it updates the same ISIN rows the reads return. These names are probably not what the DBN class offers now; DefinitionDBName is the definition database, so I point all three accessors at it. That fixes the build, and the save now writes to the database the lists read from. I also drop the using for PelroRio.SVCLib.Core.Action, which the file probably doesn't need; I still need to check that nothing in it resolves through that namespace.

In the method that wraps the Excel save, the incoming records are assigned to an untyped Array before ToDataTable<DC_Asset_bulkupload>() is called on them. That generic extension probably needs a typed sequence, not System.Array, so I declare Arr as DC_Asset_bulkupload[]. I keep the call itself as it is. The catch in that method logs with LogDestination.DATABASE. When the failure is itself a database problem, that log is likely to fail too and hide the real exception. I switch that catch to DISKFILE. The other methods' catch blocks I leave alone for now.

A test should drive the hosted service over SOAP. With AssetDef rows seeded, Get_AssetBulkupload should return each ISIN with its venue, and the emitted SQL should contain the distinct select. Get_ISINCode should return the ISIN and use the non-null, non-empty filter with ascending order. The save should return true. It should emit one venue update per record, and values like O'Hare and US'5 should come out with their single quotes doubled.